The rep tree reads two shared dictionaries without taking the locks that guard their writers. One is the server dictionary, read by ServerExists and enumerated when collecting statval counters. The other is the tree-item-holder listener registry, consulted by every notification path. A server or listener being added or removed on another thread can make these reads return torn results or make the counter enumeration throw. Every read of these dictionaries should be synchronized with its writers so that concurrent registration, server changes and notifications cannot corrupt lookups or crash enumeration.

Today ServerExists calls m_serverDictionary.ContainsKey with no lock at all, and its own comment admits it can race with servers being added or removed. The statval counter collection walks m_serverDictionary in a foreach outside m_lockRepTree, and its comment says concurrent add or remove can make the enumeration throw. Separately, the listener registration and removal code mutates m_treeItemHolderListeners under m_lockTreeItemHolderListeners. The readers don't take that lock. These are the per-holder loops in the notify paths, NotifyCompositChildrenStateChanged, the reconnect paths, and the path that copies holders and then looks listeners up "outside both locks". They all call TryGetValue directly.

The cause is the same in both cases. Dictionary<TKey,TValue> tolerates concurrent readers but not a reader alongside a writer. So any read must hold the same lock the writers hold. For the server dictionary that lock is m_lockRepTree, so ServerExists wraps its ContainsKey in it. The counter enumeration does too, with the whole foreach inside the lock so no mutation can happen mid-walk. The try/catch that rethrows AppConUserException stays inside the loop. An exception still releases the lock on the way out.

For the listener dictionary I want one small private helper that takes m_lockTreeItemHolderListeners around TryGetValue and returns the result. Every existing lookup but one then goes through it. This holds the listener lock only for the lookup itself, never while calling into a listener. That matters because the listener callbacks run user code. Holding our lock across them would invite deadlocks if a listener registers or unregisters during a callback. The paths that already lock an ItemHolders list end up taking the listener lock nested inside it. Those are the holders' own locks, so I need to make sure the register and unregister methods never take an ItemHolders lock while holding the listener lock. I believe they don't, but it needs a look.

One path is different. It loops over parent.ItemHolders under that list's lock and does a lookup per holder. There I take a snapshot: I copy m_treeItemHolderListeners into a new Dictionary under the listener lock before entering the ItemHolders lock, and look up in the copy. That avoids acquiring the listener lock repeatedly inside the holder lock and keeps the two locks from ever nesting in that path. The cost is a small allocation. The listener set is probably tiny, keyed by tree id. I could snapshot in every path instead, but the per-lookup helper is simpler where the loops are short or already operate on copied holders.

Edge cases follow from these choices. With the snapshot, a listener unregistered after the copy still gets the notification. With the helper, a listener removed between lookup and call still gets it. Both are the usual semantics for callback lists and were already possible before, so nothing new there. The comments that describe the unlocked behaviour must be rewritten to say what now happens. This covers the one in the copied-holder path and the one above the counter enumeration. ServerExists's comment goes away. ManageableElementExists and any other unlocked reads of m_serverDictionary still deserve a look.

A test should hammer concurrent adds and removes of servers while repeatedly calling ServerExists and collecting counters. It should assert no InvalidOperationException from enumeration and no corrupted results. A second test should register and unregister listeners on one thread while another fires holder notifications. It should check for no exceptions and no deadlock within a timeout. It should also check that a listener registering from inside its own callback does not hang.